At a zoom of exactly 1.5 the ruler control draws no graduation marks, and the companion grid control has the same gap in its GScale bands. Scale 1.5 should belong to the finest band, one tick per millimetre, so zooming never leaves a blank ruler.

The ruler picks its spacing from bands keyed on YScale: below 0.6, then 0.6 to 1, then 1 to 1.5, then a last branch guarded by YScale > 1.5. The middle branches are not in front of me here, but the 1 to 1.5 band probably stops short of 1.5 with a strict comparison. If it does, exactly 1.5 matches no branch and nothing is drawn. The grid control has the same final GScale > 1.5 branch. I make the last branch inclusive, YScale >= 1.5 and GScale >= 1.5, rather than widening the 1 to 1.5 band, so 1.5 gets the millimetre tick (25.4) and the 1 cm / 2 mm / 1 mm grid spacing. I also reword both comments from "above 1.5" to "from 1.5".

I still need to confirm that the 1 to 1.5 condition really excludes 1.5, so the two branches don't overlap. I also want to check the other band edges, 0.6 and 1, for the same kind of gap. A test should render both controls at exactly 1.5 and check for one tick per millimetre, plus values just below and just above 1.5.